If generating the 499R-4 form fails, the 499R-1B form that writes to the same file afterwards must still be produced normally. One form's failure should not block the next one, and the user should get the 499R-4 error message.

FormPrincipal produces each form through its own method, and Formulario499R4 reports "No se pudo generar el formulario 499R-4." when it cannot build the form. The risk I want to cover is a failed generation that leaves something behind. That could be an open handle on the output file or half-written state. The next form that targets the same file, here Formulario499R1B, would then break or give wrong content. Which of these actually happens in the generation code still needs a look. The behaviour I want to lock in is independent of the cause, so I am adding a test only, with no change to production code.

The setup uses the existing helpers. Principal(out dir) builds the form and the folder. Semilla.Record seeds ACME/PLAN/ACME2016499R4 with a single "separador" entry that has no fields, which is enough to make 499R-4 fail. Siembra(dir, "499a", 201) seeds the data for 499R-1B. The test asserts the exact error string from the first call. It then checks that the second PDF's text, read through Pdf.Texto, contains "ZK4711", which proves a real document was written rather than just that no exception was thrown.